The comments and region labels in the engine's main form are stale and misleading. One region title carries a "put here for now" note about the idle routine. Another reads "Helper AreaCode". The idle-loop explanation is filed under "QueryClass" and "ManageEvent", which do not match the actual handler. Anyone reading the code is pointed at names that do not exist. The comments should describe the code as it is today, with the behaviour unchanged.

In VDEngine, the member variables region still carries a "put here for now" note saying OnApplicationIdle needs a reference to them. That reads like a temporary arrangement, not a description. The helper region is titled "Helper AreaCode", which looks like a slip. The worst is the block above the listeners. It explains the idle loop under the headings "QueryClass" and "ManageEvent": PeekMessage returns true when a message is waiting, msg holds the message with defaults of 0, and GameLoop renders frames while nothing is pending. The method that actually does this is OnApplicationIdle, so a reader looks for identifiers that are not the handler. The event listener region title also says "OnApplicationIdle goes here", which the method declared below it already makes obvious.

I'll retitle the regions to plain "Member Variables", "Helper Code" and "Event Listener". I'll merge the two comment labels into one block under OnApplicationIdle and keep the explanatory text the same, re-indented. Renaming the method to fit the old comment would be backwards, because the comment is what's wrong. A small tidy-up elsewhere drops a speculative "maybe use on, off for fps?" remark beside PresentInterval.Immediate. Nothing executable changes, so no test applies beyond checking that it still builds.